The FX30 UART mode values carry an odd "e" prefix (eRS485, eRS232) that none of our other enums use. It reads poorly wherever the peripheral config is used, including the FX30 peripheral tab. The modes should simply be called RS485 and RS232, and every place that uses them should follow. The tab must behave exactly as it does now: same combo order, same default, and termination shown only for RS485.

The peripheral tab maps the UART mode combo both ways. Index 0 is RS485 and index 1 is RS232, and any other index falls back to RS485. When the selection changes, the handler shows _ctrlEnableTermination only when the mode is RS485, stores the mode in _Cfg.UartMode and raises OnCfgChanged. Every one of these spots names the enum members with the "e" prefix. Once FX30PeripheralsConfig.FX30UartMode drops the prefix, this form stops compiling until its references follow.

I'm doing a straight rename of each reference and nothing else. The switch in the index lookup, the reverse mapping, the default of RS485 and the visibility test keep their structure. Only the member names change. I could keep the old names as obsolete aliases in the enum so nothing breaks at once. That would leave two spellings for the same value, and it would make switch statements like these awkward, because aliased values would collide as case labels. Updating every caller is cleaner.

One thing still needs a look. If FX30UartMode is ever written or read by name rather than by value, for example in a saved settings file or a protocol text, the rename changes that text. Old stored data might then fail to parse. I'll check how UartMode is serialized before settling this.

A test should pin down three things. Index 0 and 1 round-trip to RS485 and RS232. An out-of-range index yields RS485. The termination box is visible only when RS485 is selected, and its value stays in the config while it is hidden.